Choosing a border skin style on the chart currently has no visible effect. No frame is drawn around the chart picture, and titles, legends and chart areas still fill the whole picture as if there were no border. Setting a frame style should draw that frame around the chart. The chart's elements should then be laid out inside the frame's opening, so that nothing sits under the frame and the frame's rounded inner corners trim the content neatly.

Right now ResizeElements starts from a free rectangle of 0,0 to 100,100 in percents. It docks the titles and legends against its sides and gives what is left to the automatically placed chart areas. Paint draws the background, titles, legends and areas and then raises OnPostPaint. Neither method looks at this.borderSkin, so the SkinStyle setting never reaches layout or rendering. The new border classes and the registry exist, and CommonElements can now build a BorderTypeRegistry lazily through ChartSkin. What is missing is wiring them into the picture. I look up the skin by the name of the SkinStyle value, and a null result means no frame. That covers Emboss, Raised, Sunken and presumably None, so those styles keep today's behaviour.

The change touches two places. In ResizeElements I let the border's AdjustAreasPosition shrink the free rectangle before any docking, so the titles, legends and areas all share the opening instead of each element being corrected separately. In Paint I draw the border over the full 100 by 100 rectangle after the elements and before OnPostPaint. Drawing it last is deliberate: the rounded inner opening then covers the corners of whatever is laid out inside it. Drawing it first as a background would leave those corners showing. Post-paint handlers still draw on top of the frame. The enum now ends at FrameThin7 and FrameTitle5, and any saved settings that use the removed FrameTitle6 to FrameTitle8 names probably need a look. Tests should check that a framed style shrinks the area positions, that the styles without a border class leave the layout unchanged, and that the frame paints after the areas.